The velocity Kp and Ki tick-frequency values come out wrong when the gain range spans the full unsigned 32-bit range: the span wraps to zero instead of 4294967296, so slider ticks break. The span should be computed without wrapping and without losing precision.

The comment above _velKpTickFrequency says the span is widened to double before the +1, but the code does not do that. VelKpMax and VelKpMin are probably uint constants, since VelKp is a ControlValue<uint>. So Max - Min + 1 is evaluated in unsigned integer arithmetic. If Min is 0 and Max is 0xFFFFFFFF, the sum wraps to 0. The division by FrequencyCountB may also be integer division, depending on that constant's type, which would drop any fraction before the result is assigned to a double. _velKiTickFrequency has the same pattern.

I'll write the literal as 1.0. The addition then promotes the expression to double, and the wrap cannot happen. The division is also done in floating point. I prefer this to casting each operand or using a long, because it is the smallest edit and it matches what the comment already claims. The subtraction Max - Min still runs in uint. That is fine as long as Max is not below Min, which the ControlValue bounds presumably ensure. I should look for other tick-frequency fields with the same expression and fix them too. A test should check that a full-range span gives 4294967296 divided by FrequencyCountB rather than zero, and that a small span keeps its fractional result.